The record-grouping loop in NtfsVolumeReader is hard to follow because the per-file group state and the FileEntry fields have meaningless short names, such as cxx, cxz, cya, awj and awk. Reviewing the logic that holds names back until a file's size is known is guesswork, and callers reading the file reference and parent reference off a FileEntry have to remember which cryptic field is which. Please give these members descriptive names, with FileEntry exposing FileReference and ParentReference, and keep the enumeration behaviour exactly as it is.

The loop walks file records and keeps a per-file group keyed by file. A record with a log sequence number of zero is taken as the base record and stored in cxx; a second such record throws "Multiple file records for the same file". Each FileName attribute in the Win32 or POSIX-compatible namespace is either yielded at once as a FileEntry or parked in the list cxy. It is yielded at once only when a base record exists and either the size is already known (cxz) or the base record's flags have the bit with value 2 set, which probably marks a directory. The counter cyb goes up for every FileName attribute seen. An unnamed $DATA attribute sets cya to the size, taken from the resident value length or from the data size of the non-resident run that starts at VCN zero, and sets cxz. Once both size and base record are present, the parked names are flushed and the list is cleared. At the end of each record, the group is dropped or written back.

Nothing here is broken. The problem is that the names say nothing. Reading `group.cxz && group.cxx != null` means keeping a mental map from letters to meaning, and the cleanup condition at the bottom, which compares cyb against GetLinkCount, is the part most likely to be changed wrongly later. So I'm renaming by role: cxx becomes baseRecord, cxy becomes heldNames, cxz becomes hasSize, cya becomes size and cyb becomes nameCount. On FileEntry, awj becomes FileReference and awk becomes ParentReference, matching the getters they are filled from, GetFileReference and GetParentReference.

I'm only renaming and not restructuring, for example pulling the two identical FileEntry constructions into a helper. Keeping it to a pure rename makes review mechanical. Every condition keeps its operators, bounds and order: the namespace test, the flag mask of 2, the starting-VCN check and the three removal branches. Id is still assigned the size, as before. That pairing looks odd but is not in scope here, and it probably deserves its own look.

The real edits land elsewhere. The group type's field declarations have to carry the new names, and so does FileEntry. Every other reader of awj and awk needs updating, including whatever builds paths from the parent reference. Because FileEntry's members are visible to callers, this is a source-breaking change for anyone outside the project who uses the old names. I still need to check whether anything reaches these fields by reflection or serialization, where a rename would fail silently instead of at compile time.

Edge cases don't change, but I want to re-read them under the new names to be sure nothing was swapped. Names that arrive before the base record stay held back. Extension records whose $DATA comes first set hasSize before any base record exists, and the final branch only drops a group with no base record, no size and no names. A group whose base record has no attribute list is dropped right after that record, so any names still held for it are never reported.

For tests, the existing enumeration tests should pass unchanged. A good pinning test feeds a file whose base record comes after an extension record holding the $DATA attribute and a hard link. It should check that each name comes out exactly once with the right FileReference, ParentReference and Id. A directory case should check that names are yielded without any size.